In UIManager, the revive/continue path keeps the list of tagged "Obj" items it deactivates in a class-level field, though it is only needed inside that one block. This is a small tidy-up alongside similar cleanups elsewhere, and it must not change behaviour.

Right now the class holds a `GameObject[] temps` field. The revive branch fills it from `GameObject.FindGameObjectsWithTag("Obj")`, then loops over it to call `SetActive(false)` on each result. As far as I can tell, nothing else in the class reads `temps`. So the field only keeps a stale array alive between revives and suggests shared state that doesn't exist. I'll drop the field and loop directly over the result of `FindGameObjectsWithTag`. I prefer that to a local variable because nothing else uses the array.

Behaviour should stay the same. The call still returns only active tagged objects, as the existing comment says, so pooled items that are already inactive are still left alone. The loop still runs before `activeSpawn()`. I should still search the project for any other reference to `temps` before removing it. A quick check would confirm that after a revive, every previously active "Obj" is inactive and spawning resumes.